The XML doc comments on the schema-table methods of the derived keyword rule parameter value component are misleading. They describe caching and culture-specific file lookup, and they call the output an untyped DataTable. Readers need comments that match the real behavior and signature.

The public static GetSchemaTable has a long summary. It talks about an initialized schema held in a _schemaTable field, a localization utility, and a fallback from culture-specific file names to a default name. That is probably left over from some other component; I'll confirm the body doesn't do any of it before I rewrite. The oTable parameter on both GetSchemaTable and the protected GetTheSchemaTable override is described as "an untyped System.Data.DataTable with the correct schema". The signatures clearly take out SchemaTable, so that description is plainly wrong. I want short, true text: the static method returns the schema of DERIVEDKEYWORDRULEPARAMETERVAL, and the parameter is the schema table.

I'm not changing behavior, signatures or the GetTheSchemaTable summary, only the wording. The same cleanup of stale or garbled comments is happening in sibling files, so it should read consistently with them. No test can pin down a doc comment. A build with XML documentation enabled should stay clean.